When a record in this paediatric check-up form (and several similar forms) is edited, its optional text fields and its compilation date are prepared for the database in a different way from when the record is first created. Creating a record sends every value through the shared null check, but editing it uses a hand-written null test instead. As a result, the same values can end up stored differently depending on whether they were entered at creation or in a later edit. The edit path should treat text values and the date exactly as the insert does, while other fields keep their current behaviour.

Today `modifica` fills the update command from the item in three ways. `DataComp` gets `DBNull.Value` when `item.datacomp` equals `DateTime.MinValue` and the date otherwise. The nullable fields, which are probably all text (`AlimSpec`, `Peso`, `PercPeso`, `Lunghezza`, the percentile and circumference fields, `ElemRil`, `SvilPsicMotNota`, `ProblemiRilevanti`, `RicoveriNota`, `PrSoccorsoNota`, `Cons1`, `Cons2`), get `(object)x ?? DBNull.Value`. The flag and choice fields such as `Fluoro`, `EsamOb`, `Amici` and `Conclusione`, along with `UID` and `Codice`, are assigned directly. The summary comment says outright that, unlike the insert, nothing here goes through CheckNull.

That gap is the problem. The insert sends its values through `database.CheckNull(value, "-1232356")`, and the update only reproduces part of that by hand: it checks for null and for the minimum date. I have not confirmed what else CheckNull does with its second argument. It is probably a sentinel treated as "no value", so a field carrying that sentinel, or whatever else CheckNull normalises, goes into the column unchanged on update but is mapped on insert. This means a record can be stored one way when it is created and another way after an edit, even though the form data is the same.

The cleanest fix is to call the same helper with the same second argument for the date and for every field that currently uses the `??` pattern. Copying more of CheckNull's logic inline would only create another copy that can drift away from it. I am not sending every parameter through CheckNull, because the integer and bit fields and `UID` and `Codice` are assigned as they are today, and changing them goes beyond what the mismatch calls for. CheckNull could also conceivably map a legitimate integer value, and I do not want to risk that. `USER_UPDATE` stays set to `Global.CodiceMedicoLogin`. The summary comment also needs rewording: text values and the date go through CheckNull as in the insert, and the rest are assigned from the item unchanged.

For edge cases, a null string and a `DateTime.MinValue` date must still produce NULL, which the old code guaranteed. I need to check that CheckNull really returns `DBNull.Value` for both, and that it accepts a `DateTime` as well as strings. The sibling files probably assume this too. An empty string and the sentinel string are the cases whose result may now differ from before, and that difference is intended, because it brings update into line with insert. `modifica` still overwrites every column, so defaults on the item still replace stored values.

The same inconsistency shows up in the other form classes. The seven-year check-up update routes `Codice`, the date and its text fields through CheckNull. `SchedaTumori` does the same for `DataComp` and `DataDiagnosi`, the hypertension report for its date and text values, and `NonAmbulabili` for `DataInizio` and `DataFine`. I am applying the same rule to all of them and updating their comments to match. Any other update method that still uses the hand-written pattern needs a search.

Tests should check that after an insert followed by a `modifica` with identical item values, every column reads back the same as it did straight after the insert. They should also confirm that a null text field and a `DateTime.MinValue` date are stored as NULL on update. Finally, they should confirm that the integer and bit fields still go through exactly as they are on the item.